Importing prices from an old-format .xls workbook fails. The import first opens the file with EPPlus to check that the workbook exists and holds exactly one PriceImport sheet, and EPPlus cannot read .xls. Users with legacy Excel files need the import to go ahead, since the OLE DB read that follows handles them.

Right now the import handler always builds an ExcelPackage from _fi and reads excelPackage.Workbook. When the workbook is null it shows "File không tồn tại!". It then counts worksheets named g_SheetName_Import and, if there is not exactly one, shows "Không tồn tại Sheet Import!". EPPlus only understands the OpenXML format, so for an .xls file this pre-check fails before the OLE DB query that reads [PriceImport$] is ever reached. I'll test the extension with _fi.Extension, ignoring case, and skip EPPlus entirely for .xls. That means passing null into the using statement, which C# allows, and guarding both the null-workbook check and the sheet-count check.

The cost is that .xls files lose the early specific message. A missing or duplicated sheet will then surface as whatever error the OLE DB read gives, and that error handling still needs a look. Restructuring the using block would be cleaner, but the guarded version leaves the .xlsx path unchanged. Tests should cover three cases: an .xls with the sheet imports, an .XLS in upper case is treated the same way, and an .xlsx without the sheet still gets the sheet message.